The API client class in NorvoNix.API carries a lot of needless clutter. Several methods store a parsed result or a config value in a local variable only to return or compare it on the next line. The HTTP request helper uses a boolean flag that is set, possibly reset, and then tested, just to check whether the response status is OK. The class should be tidied so each of these reads directly, without changing what any method returns or when a response body is read. This makes the code easier to read and review, and it matches a similar cleanup under way elsewhere in the codebase.

Right now the password update, delete user and update-applog methods each call GetReturnText, hand the string to TypeParse.ToInt, store the result in a local val and return it. GetUserNameById does the same with DbHelper.ExecuteScalar instead of GetReturnText, TypeParse.ToString and a local name. GetAppLog and GetReturnText both copy _config.opapitype into a local i and then test i == 1. None of these locals is used again, so each pair of lines can become one expression. The conversions and the query strings stay exactly as they are.

The only spot where I need to check the logic is GetHttpRequest. It declares flag = false before building the request. Inside the try it sets flag = true after GetResponse, sets it back to false when StatusCode is not HttpStatusCode.OK, and then reads the stream only if flag is true. If GetResponse throws, control leaves the try before flag is read, so the flag only matters on the success path. On that path it ends up equal to the status being OK. A direct test of httpWebResponse.StatusCode == HttpStatusCode.OK is therefore equivalent. I'll confirm that flag is not read anywhere else in the method, for example in a catch or after the try. The compiler will report it once the declaration is gone.

I'm keeping the change narrowly behavioural-neutral. There are other things I could touch, such as how the response stream is read and with which encoding, or how GetUserNameById builds its query. Folding those in would turn a readability pass into a behaviour change that needs its own review. The same kind of tidy-up is going into other files at the same time: a lookup that returns a converted scalar directly, redundant ToString calls and casts in the transaction helpers, and unused locals in the connection-string writer. That is probably worth keeping consistent, but this file doesn't depend on those edits.

For tests, I want to pin down that the three int-returning methods still return exactly what TypeParse.ToInt gives for the raw response text, including a non-numeric response. GetAppLog and GetReturnText should still take the web path only when opapitype is 1. GetHttpRequest should read the body only for a 200 response and behave as before for any other status.